Purging the receive buffer on a closed MaxRS232 port does nothing, so text already collected stays and is read back later as if it were new. A purge that runs while another thread closes the port can also throw. Purging should always empty the collected text and never fail because the port closed.

Today PurgeBuffer returns early when IsOpen is false. That early return also skips clearing _received, our own text buffer, which has nothing to do with whether the driver is open. It is also a check-then-act race. IsOpen can be true when checked, then another thread closes the port, probably the disconnect worker. DiscardInBuffer or DiscardOutBuffer then throws InvalidOperationException. _port itself may also change between the check and the call.

My plan is to clear _received under its SyncLock whenever RXClear is set, whatever the port's state. After that I read _port once into a local, exit if it is Nothing, and call the discards inside a Try that catches only InvalidOperationException. A closed port has no buffers left, so there is nothing to discard. This is better than taking a lock around every Open/Close. TxClear on a closed port simply ends quietly.

A test should check three things. PurgeBuffer(RXClear) after Close leaves nothing received. A purge on a closed port does not throw. A purge that races a disconnect does not throw.